The battery health and status code compares battery status and EC test results against bare numbers such as 0 and 1. Readers have to guess what those numbers mean. Give these checks meaningful names so the health logic is easy to read and stays consistent across files.

In this file the health routine returns 4 when batteryStatus[batIndex] is 0, meaning no battery in that slot. It returns -1 when batteryInfo[batIndex].TestResult is greater than 0, meaning the EC self-test flagged the pack. The other file tests the same values: status 1 for an installed battery, nonzero status for logging, and TestResult 0 for a pass. Each site writes the literal by hand. I'm introducing shared named values in Constants, BATTERY_NOT_FOUND, BATTERY_INSTALLED and EC_TEST_PASS, and using them in both files. A local enum or per-file consts would split the meaning again.

Behaviour must not change. The names only hold if BATTERY_NOT_FOUND equals 0 and EC_TEST_PASS equals 0. TestResult > EC_TEST_PASS has to stay a strict "greater than". Other result codes such as 7 and 3 stay literal for now. A test should pin the return values 4 and -1 for an empty slot and a nonzero test result, and 0 for a passing battery.